Several effect classes (Shutter, RoueGobos, RoueGobos2) have a stray double semicolon where the scaled maximum parameter is computed. It is harmless, but it is noise that linters and readers flag. The duplicated speed-calculation lines should be cleaned up without changing any behaviour.

In Shutter, both getValeur and the random-flash branch that resets temps compute min and max from mPreset.ParamMin and ParamMax scaled by 0.1f. The max line ends with an extra empty statement. C# compiles this fine, so there is no runtime bug. It looks like a copy-paste artefact, because the same line, semicolon included, appears in RoueGobos and RoueGobos2 as well: in tourner, the Defilement methods and their speed helpers. I am fixing every copy in one pass so the pattern doesn't keep spreading.

I could also pull the repeated min/max/vitesse computation into a shared helper on Effets. That would be a real refactor with its own risk, though, and this task is only cosmetic. So I am only deleting the redundant semicolon and leaving the expressions alone. The speed formula still divides by valeurMax − valeurMin without a guard in Shutter. I am not touching that here. No new test is needed, since behaviour is unchanged; existing effect behaviour should stay identical.